In Excel, the LansaRel add-in has two gaps that Word and PowerPoint do not. First, a user cannot insert a stored file into the open workbook. A picture should land on the active sheet. Any other file should be embedded as an object, because Excel has no plain-text insert. If Excel is busy editing a cell, the user should get a clear, friendly warning instead of a raw COM error. Second, Excel's application events need wiring when the add-in starts. Under the Enforce policy, Excel's built-in Open, Save and Save As buttons must go through LansaRel rather than bypass it.

Every host now implements IOfficeSupport.InitializeEvents, so event wiring happens at one known point when the add-in starts. The Word, PowerPoint, Project and Visio-style hosts each subscribe their open, save or close, and window activation events there. The Excel host has to do the same. Its handlers already exist in the Events region: WindowActivate, WindowDeactivate, WorkbookOpen and WorkbookBeforeSave. I hook those four onto the Excel._Application events, casting applicationObject the same way the rest of this file does.

Excel needs one extra step the other hosts don't. When Global.Enforced is set, users must not open or save through Excel's native commands. Otherwise a workbook could leave or enter the repository without LansaRel knowing. I get the CommandBars collection and use FindControl by id to locate the Open, Save and Save As buttons, storing them in openBtn, saveBtn and saveasBtn. I attach EnforceBtnsClick to each button's Click event. Storing the buttons in fields is deliberate: COM event sinks on a local would be lost when the wrapper is collected. I still need to confirm that those fields, the three control-id values and EnforceBtnsClick are declared with the types these casts expect. FindControl can return null if a control id is missing in some Excel build. That would throw here, so the ids need checking. To use CommandBars and CommandBarButton types, I swap the unused LansaRel.Command using for an Office alias to Microsoft.Office.Core, matching the other hosts.

For InsertFile, the natural target is the active sheet. A picture goes through the sheet's Pictures collection via Insert. Everything else, text files included, goes through OLEObjects.Add with the file path and both link and display-as-icon set to false. I considered treating text like Word's range-based text insert, but Excel has no equivalent. Embedding is the only consistent behaviour, and the summary comment says so.

The main failure case is Excel being in cell-edit mode. The COM call then fails with HRESULT 0x800A03EC. I match on the exception message prefix, because that is how this codebase already detects it. In that case I show OfficeRC.Messages.InsertFailEditMode under the LansaRel title. Any other error shows its own message under Excel's application name. OfficeRC needs to resolve in this file; since other files drop their local alias for it, it probably comes from a shared place, but that still needs a look.

Tests should pin down several things. A picture lands in the sheet's Pictures collection, and a non-picture file becomes an embedded OLE object. An insert attempted during cell editing shows the edit-mode message rather than the raw HRESULT. After InitializeEvents, the four application events fire their handlers. The Open, Save and Save As clicks reach EnforceBtnsClick only when the Enforce policy is active, and the buttons stay untouched otherwise.